Some tandem students, a large student for example, need one more slot on the plane than a normal tandem. Today a tandem only ever counts two slots, or three with a videographer, so loads get overbooked. A tandem should be able to ask for an extra slot, and the slot count on the load should include it. The tandem edit window's camera checks must keep working as they do now.

A tandem's slot count comes from `TandemJumpInfo.GetNeededSlots`, which gives 3 with a videographer and 2 without. There is no way to say that this student needs more room. I'm replacing the `WasRainChecked` flag on the record with a flag for an extra slot, and `GetNeededSlots` will add one when that flag is set. Because of this, the package selection's `GetNewInfo` now takes an argument, probably the jump or other context used when building the tandem info. The tandem edit window calls it in three places: to show the outside-camera section in `RenderEditContent`, to check whether the instructor's permit allows a hand camera, and to decide whether the videographer gets a clock-in command. None of these reads anything but the `OutsideCamera` and `HandCamera` parts, so I pass `null` rather than build a jump just to throw it away. I still need to check that `GetNewInfo` handles `null` without failing.

I'm adding a `Jump` alias for `BC.Manifest.LoadSheet.IJump` in this file. It is probably used where the window builds or reads the tandem jump. A test should pin down the slot counts with and without a videographer and with and without the extra slot. It should also confirm that passing `null` leaves the hand-camera permit rejection and the videographer clock-in working as before.